When the database reports a newer version than this Insight client supports and the stored Build is below 65000, building the "please use Insight version X or higher" message crashes with ArgumentOutOfRangeException. The user gets no NewerDBException and no useful message. Every case should produce a clear message naming a sensible minimum version.

In the newer-database branch, the code throws NewerDBException, and its message suggests a minimum client version. It builds that suggestion with new Version(Major, Minor, Build - 65000), which assumes the stored Build is always 65000 or more. When Build is lower, the subtraction goes negative, and the Version constructor throws ArgumentOutOfRangeException. That exception escapes in place of the intended NewerDBException, so callers that catch NewerDBException never see it and the user gets an unexplained failure.

I could clamp the Build component to zero, but that would invent a version like "6.0.0" that may not mean anything. Instead I'll keep the subtraction only when Build >= 65000. Otherwise the message suggests tCurrentVersion itself, which is a true lower bound. Build exactly 65000 still takes the subtraction path and gives Build 0, which is valid. I'll also update the comment. Tests should cover a stored "6.0.65100.0" suggesting "6.0.100", and a stored version with Build below 65000 that now raises NewerDBException naming that same version.